The language checkboxes in the agent wizard are tied to the agent's SearchLanguages bitmask through bare numbers (1, 2, 4, 8), both when the list is filled and when the choices are saved back. Only a comment links those numbers to English, French, German and Swedish. If the language flag values ever change, the wizard silently checks or saves the wrong languages. The mapping should follow the language definitions themselves so the two can't drift apart.

Right now there are two places that translate between checkbox positions and bits. When an agent is loaded, items 0 through 3 of checkedListBoxLanguage are checked by testing SearchLanguages against 1, 2, 4 and 8. When it is saved, a switch on currIndex ORs those same literals into searchLanguages. A comment says these bits mean English, French, German and Swedish in InfoletNews.Languages, but the compiler knows nothing about that link. So the code only works while the enum happens to keep those values. The fix is to write each literal as the matching enum member, cast to int, because SearchLanguages and searchLanguages are handled as ints here.

One option would be to loop over the enum and compute bit positions from the index. That would quietly assume the enum order matches the list order, which is the same kind of hidden coupling I'm trying to remove. I'd rather name each language explicitly in both places and leave the list order fixed, since it comes from labelLanguages.

Behaviour stays the same as long as the enum values really are 1, 2, 4 and 8, and I should check that in the enum definition. The "> 0" test only stays correct while each member is a single positive bit. The fallback that checks only the preferred language when no bit is set is left alone.

A test should do a round trip. Load an agent with each single language and with combinations, confirm the right items are checked, then save and confirm the mask that comes out equals the mask that went in.